Sound effects across the UI are played with bare numbers like PlaySoundEffect(4, 0, 0.5f). Nobody reading the shop, level-select, menu or result screens can tell which sound category or clip is meant, and if the sound tables are reordered, every call site has to be hunted down by hand. The character shop tile also spells out fully transparent colours as new Color(0f, 0f, 0f, 0f) in several places. The calls should say what sound they play and the transparent colour should read as such. Nothing audible or visible should change.

Every button-click sound in ItemCharacter goes through SoundEffectManager.Instance.PlaySoundEffect(4, 0, volume). The same pattern appears in InteractiveWithButton at 0.5f and at the end of the equip path at 0.2f. The same literal pair shows up in MenuUIController, ButtonShopTab, ButtonLevel and ItemIAP. The first argument selects the UI sound group and the second selects the click clip, but nothing at the call site says so. I want named values: an enum for the sound category with a UI member, and a per-category enum with a BTN_CLICK member. Each call casts them to int.

I am keeping the int signature of PlaySoundEffect rather than overloading it to take enums. That keeps this a call-site cleanup with no change to the manager. The casts only preserve behaviour if UI really equals 4 and BTN_CLICK really equals 0, so I need to check the enum definitions against those values before relying on them. In ResultUIInGameController the clip indexes 1 and 2 stay numeric for now, because I have not named those UI clips yet. Only the category there becomes SOUND.UI.

The colour changes in ItemCharacter are the same kind of cleanup. iconOfPrice and iconEquipted are hidden by setting an all-zero colour, and Color.clear is exactly (0, 0, 0, 0), so the result is identical and the intent is plain. I am leaving iconOfPrice.color = new Color(255f, 255f, 255f, 255f) alone. Colour channels above 1 get clamped when rendered, so it probably still shows as opaque white, but changing it is a separate decision. The equip-state logic, blocker toggling and "Unlocked" text stay untouched.

There is little to unit test here. The useful guard is a check that the enums keep the values the sound manager's arrays expect: SOUND.UI maps to 4 and EFFECT_UI.BTN_CLICK maps to 0. That way a later reorder of the enum fails loudly instead of silently playing the wrong clip. A quick manual pass should confirm the click still plays on character tiles, shop tabs, level buttons, IAP packs and menu buttons. The equip path should still be quieter than the others.